The project integration tests that render `ProjectsPage` and `ProjectDetail` against a live backend wait for the rendered markup by blocking synchronously inside otherwise async test methods. This mixes a blocking wait into async code. That wait can hold up the test thread while the components are still loading data, and it makes the tests more likely to be flaky or to stall under load. The waits should be done asynchronously, so that every wait for a markup change in these tests awaits its result. The tests should still check exactly the same outcomes with the same timeout.

These tests are already async. They await `SignedInWithProject`, `SubmitAsync` and calls to the project services. However, every point where they wait for the rendered component uses `page.WaitForAssertion(..., Wait)`, which blocks the calling thread until the assertion passes or `Wait` runs out. The components load their data asynchronously from a real backend. A synchronous wait inside an async test sits on the thread while it polls, and that works against the async flow. Under xunit's parallelism it can starve threads or produce timeouts that only appear sometimes.

The fix is to switch each of those waits to bUnit's `WaitForAssertionAsync` and await it. The assertion lambdas stay as they are, and so does the `Wait` timeout. In the status-change test, that covers the wait for "Clinic Appointment Portal" to appear and the wait for "Status Board" to disappear after the select change. In the module test, it covers the wait on the `#projectTitle` text and the wait for "Invoice export" in `#modulesTable` after the form submit. I'm not changing the `Find`, `FindAll` or `Change` calls, because those act on markup that is already rendered. The service checks that follow, `GetProjectById` and `GetProjectModuleDetailsByProjectId`, were already awaited.

One thing to keep in mind: the assertions that run after each wait depend on that wait having finished, so every new call must actually be awaited. If one is left un-awaited, the test will go ahead against a page that hasn't rendered yet. Other tests in this class may use the same blocking pattern and are worth checking, probably along with any helper that renders pages. The behaviour the tests pin down stays the same: the markup eventually reflects the backend state within `Wait`, and the persisted status and module match what was entered.